Several AI video record endpoints answer any signed-in caller, even one who lacks the AI.AiVideoRecord permission. The standard get and list calls are already guarded. The extra ones are not: current record, camera last record, closing a record, and the count and count-report calls. A user who holds only unrelated grants, such as AI.AiServer, can read record data and close records. Each of these calls should be refused with the usual authorization error unless the caller holds the record permission, the same way the built-in get/list calls are refused.

The service derives from ReadOnlyAppService, so the inherited get and list paths already run its policy checks. The hand-written methods run no check at all. GetCurrentAsync and GetCameraLastAsync go straight to _recordCache and fall back to the repository. CloseAsync loads the record and sets IsClosed and CloseTime. GetCountAsync, GetCountReportAsync and GetCameraCountReportAsync query and group records. None of them consults the permission system. The existing Close_AndReopen test even signs in with no grants and still closes a record.

I'll use the base class's own helpers rather than add [Authorize] attributes, so these methods follow whatever policy names the service is configured with. The single-record calls, GetCurrentAsync and GetCameraLastAsync, get CheckPolicyAsync(GetPolicyName). The three count and report calls work over sets of records, so they get CheckGetListPolicyAsync(). CloseAsync is a write, but a read-only service has no update policy to reuse, so it gets the Get policy too. The actual policy names set for this service still need a look.

The check has to be the first statement in each method. In GetCurrentAsync and GetCameraLastAsync, a cache hit would otherwise return data without any check. In CloseAsync and GetCountAsync, the repository lookups would throw EntityNotFoundException for an unknown id before authorization ran. The refusal test relies on this ordering. It passes empty inputs and default ids, and it expects AbpAuthorizationException rather than a not-found error.

The tests then change. Signing in with AI.AiVideoRecord moves into the test class constructor, so the record tests are granted by default. The grantless SignIn() in Close_AndReopen has to go, along with the per-test sign-ins it made redundant. The refusal test signs in with only AI.AiServer. It should assert AbpAuthorizationException for each of the six methods, alongside the existing GetAllListAsync case.